Walking a tiny unit through zone portals has no test. A regular portal should report a crossing each way every time it is passed, and a portal set to one-shot should report its first crossing only and then stay silent. Without a test, a regression in crossing direction, repeat firing or one-shot state could go unnoticed in play. Add a test that covers these cases.

I am only adding a test here. I rely on ZonePortalOnce as it already exists: an onCross event that passes the zone, the crosser and an inside flag; a private oneShot field; and isOnceCrossed(). I build each portal on an inactive GameObject. I set its position and stretch its y scale to 3 so the tiny at y 0.1 passes through it. I set oneShot with SetField and subscribe to onCross before activating it, so any setup done on enable probably sees the final configuration. I place a plain gate at x 2 and a one-shot portal at x 4. Then I spawn a tiny with KappaNavigator at x 0, y 0.1, select it, and let it settle before steering.

The drive runs two round trips: right for 45 frames, then left for 45 frames, then the stick goes to zero. I assume 45 frames is enough to pass x 4 and come back past x 2. The test pins the exact ordered log gate:in, once:in, gate:out, gate:in, gate:out. This checks that the gate fires in both directions on every pass. It also checks that the one-shot portal fires only on its first entry, with no out event and nothing on the second trip. Finally, isOnceCrossed must be true for the one-shot portal and false for the gate. If the movement timing turns out too short, I will need to adjust the frame counts rather than the expectations.